When one of these services is built with an existing SolsaDex context passed to its constructor, HasGpeconControl always reports false. Results are then not limited to the user's company group. The flag should reflect the current context however the service got it.

Right now _hasGpeconControl is set only inside the DbContext getter, and only in the branch where _dbContext is null and the getter builds a new SolsaDex. A context injected through the constructor never goes through that branch. So the flag keeps its default of false, and HasGpeconControl just returns that stale field. The same pattern probably exists in the sibling services (LjvEtlCtrl, LjvEtlEcfOperacao, LjvEtlDocFiscal, LjvEtlIdPafEcf), so they should all get the same fix.

I'll have HasGpeconControl read DbContext and recompute the same expression every time. Reading DbContext still creates the context lazily when none exists. The result is that callers see a correct value whether or not anything has touched DbContext first, and whether the context was injected or created here. I'm keeping the computation in the getter and updating its comment instead of deleting it.

Tests should use an injected context and check that the flag is true when IdGpecon > 0 and the user is not multi-Gpecon. It should be false when the user is multi-Gpecon with IdGpecon equal to IdBeltaro, and false when IdGpecon <= 0.